The alert type selector in the search dialog offers no way for its owner to read which alert types are ticked, and owners are not told when a click changes the ticked set. The search form needs the combined filter from the ticked boxes and a notification on each change, so it can react without keeping its own copy of the state.

The base filter view holds a CheckBoxes map from each EventFilter flag to its toggle button. It keeps SelectedFilter current by OR-ing in, or masking out, the flag of the box just clicked. That running value follows the click history, not what is on screen. In AlertTypeSelector the master box cascades to the other boxes, and clearing one type turns the master off without a click on it, so the boxes' real state can drift away from SelectedFilter.

So I want a protected GetFilter in the base class. It starts from EventFilter.None and ORs in the key of every box whose IsToggleOn is set. That makes it a pure function of what is visibly ticked. The master box in AlertTypeSelector is now keyed on EventFilter.None rather than EventFilter.Default, so ticking it adds nothing to the mask. The subclass also raises SelectedFilterChanged on every click path. A test should tick and untick boxes, including the master, and check that GetFilter matches exactly the ticked boxes.